Loading the system variables at startup crashes with a null reference when the currency list has no entry flagged as the home currency, or when no POS options are returned. A company that has not set these up yet cannot get past initialisation. It should load normally, keeping whatever home-currency and POS values were there before. Separately, the general-transaction lookup by account and start date executes the wrong command text against the database. Several of the report methods also leave their database context open after they run. Both issues need fixing so the lookups work and connections are not left open.

In the initialisation routine, the home currency is picked with a Where on IsHomeCurrency followed by FirstOrDefault. The result is then dereferenced straight away to set PL_HomeCurrencyCode, PL_HomeCurrencyName and PL_HomeCurrencySymbol. FirstOrDefault returns null when no currency is flagged, so an unconfigured company throws there. The same happens with GetAllPOSOptions: its result is read for POSAIBC, PosPricelist, UsePosPricelist and DisablePOS with no check. It probably returns null when no POS options row exists. The code just below already handles a missing company-options row by falling back to defaults, so this block is the odd one out.

I could invent default values for the currency and POS fields. I don't know what sensible defaults would be, though, and a blank currency symbol could mislead later formatting. So I will guard each block with a null check and leave the SystemVariables fields as they were. That means their initial values, or whatever an earlier load set. Callers that later read PL_HomeCurrencyCode may still see null, and that probably deserves a look. But initialisation itself will no longer crash.

GeneralTransactionFindEntry sets two parameters, SQAcct and SQStart, then passes _dBContext.ProcedureName to ExecWithStoreProcedure as the command. The bare procedure name has no parameter placeholders. It should use GetExecuteSqlCommand(), which probably builds the exec text with the parameters, as the other procedure calls likely do. That should be confirmed against the sibling methods.

This method and two neighbouring report methods have try/catch blocks that rethrow but never release the context. I will add a finally that calls _dBContext.Dispose(). The catch still rethrows with "throw ex", so the existing error behaviour is unchanged. Before doing this I need to confirm that _dBContext is not reused by any other method on the same instance after one of these calls. Disposing a shared field would break later calls. If it is shared, each call should create its own context instead.

Tests should cover four things. First, initialisation succeeds with no home-flagged currency and with null POS options, and leaves the prior variable values alone. Second, when several currencies are flagged, the first one returned is used. Third, GeneralTransactionFindEntry passes the account and date correctly. Fourth, the context is disposed on both the success and the exception paths.